Tests that check a localization style with a decimal point still reads correctly on a device whose decimal separator is a comma each build their own comma culture inline and restore the previous culture by hand. The copies have drifted apart: one also sets the group separator to a dot, another does not. All of these tests should simulate the same comma-decimal device, set up and torn down in one consistent place.

In the translation test, AStyleWithADecimalPointReadsTheSameOnACommaDecimalDevice clones the invariant culture, sets its decimal separator to "," and its group separator to ".", installs it as CultureInfo.CurrentCulture, and restores the old culture in a finally block. The special-level test does the same but sets only the decimal separator. So "a German device" means something slightly different in each test, and every new test of this kind would copy the boilerplate again. I'll move this into EngineTest as a protected static helper that takes an Action. It builds the comma culture with both separators, runs the action, and always restores the previous culture in a finally. I clone the invariant culture rather than using "de-DE" because the tests run without culture data.

In the translation test I only want the comma culture active during StartLevel. Loading and re-registering the FR resource does not depend on it, and the assertions read fontSize, a float, so they don't need it either. The level escapes the lambda through a local variable captured by the closure. With the helper in place, both test files can drop their System.Globalization import, and EngineTest needs to add it. The assertions themselves stay the same: 5.5 for the line, and 50 for completed after the 49.6 replacement. The special-level test should keep passing with the group separator now set as well.